The call-planning controller is one of the last pieces still tied to the old per-user manager objects. Loading visit types, listing a plan's entries, deleting a plan or a single customer from it, and checking whether a visit plan already exists for a day all go through the logged-in user's connection and helper wrappers. The surrounding controllers are moving to data access chosen by the current database name, so these screens should work the same way. Errors should come back in the same plain success/message shape used elsewhere, and the list's total should match the rows returned.

Right now every action in this controller relies on `LoginUser`, and all but the same-day check also on `cm` and `m.UserId`. `V_NewCallPlanning` loads visit types with `cm.SearchCustomVisitType`. The list action calls `cm.SelectNewCPlanning` with paging arguments of 0 and 0 plus a `ref recordCount`, then sets `totalRows` from `webm.NDC(webm.Pager(dt))`. Both delete actions go through overloads of `cm.DelNewCallPlanning`. The same-day check runs its raw SQL through `LoginUser.dbh.GetDataScalar`. Every catch block returns `webm.ErMsg(er)`. The neighbouring controllers are dropping `LoginUser()` and the shop/BLL facades in favour of `getWEBEditionName()` calls and `DALHelper`, keyed by `DBName`. This controller would otherwise be the odd one out, still needing the user-bound objects.

I'll map each call onto the edition layer. Visit types come from `GetPlanOrNote("VisitType", "", DBName)`. The list comes from `GetNewSimpleCallPlanningList(worktimeno, DBName)`. Deleting a plan uses `DelCallPlanning`, and removing one customer uses `DelCallPlanningCustomer(workTimeNo, customId, visitTypeId, DBName)`. The existence check keeps its SQL string and its `EscapeSqlValue` calls but runs through `DALHelper.GetSingle`. I could build a `DbHelperSQL` from `DBName` the way another controller does, but `DALHelper` is what the sibling call-planning controller uses for ad-hoc queries, so I'll follow that.

The list never paged anyway, since it passed 0/0. Setting `totalRows` to `dt.Rows.Count` drops the dependency on `webm` and still reports the number of rows returned. For errors I'll return an anonymous object with `success = false` and `msg = er.Message`. That matches the shape the other actions are moving toward, and it removes the last use of `webm` here. The front-end scripts for these pages may read whatever `ErMsg` produced, so I still need to check them against the new fields. The `"success"` and `"exist"` string replies stay exactly as they are, so the happy paths on the client should not notice anything.

Edge cases. `Convert.ToInt32` on a null scalar gives 0, but a `DBNull` would throw. I need to confirm what `GetSingle` returns when nothing comes back. The existence SQL uses `date_format` and `if(exists ...)`, so I should check that `DALHelper` points at the same kind of database that `LoginUser.dbh` did. Otherwise the query will fail and drop into the error branch. The edition methods' parameter orders also need checking against their definitions, especially `DelCallPlanningCustomer`. Whether the old `m.UserId` scoping is still applied somewhere now that the user isn't passed probably needs a look in the edition layer too.

Tests should pin down the following. The list returns `success` true, the table and a `totalRows` equal to its row count. Each delete returns `"success"` when the edition call reports affected rows. The same-day check returns `"exist"` when a plan exists for that `etypeid` and date. A thrown exception produces `success` false with the exception message.